When a run is revived and then ends a second time, the lifetime gold total counts the whole run twice, so players get coins they never earned. Each run should add to the lifetime total exactly once. Also, going home from the game-over screen should leave no stale stage choice for the next load, and time should already be running normally when the game-over object first comes up.

Right now, when the run ends, GameOver adds TotalScore (current score plus drift score) to the "TotalScore" pref. Its own comment admits that a revived run that ends again adds its full total again. The cause is that nothing remembers what has already been credited. I'll keep a per-instance savedScore and add only TotalScore minus savedScore, then set savedScore to TotalScore. I prefer this over skipping the add on the second end, because score gained after the revive still has to count. A fresh scene creates a fresh component, so savedScore starts at zero for each new run. The mission check can still receive the full TotalScore, since it measures the run rather than the lifetime total.

Two smaller fixes ride along. Time.timeScale = 1 moves from Start to Awake, probably so that time is not still paused while other objects initialise before this Start runs. ReturnHome will delete the "PlayStage" pref before loading "Loading". That key probably tells the loader to go straight back into a stage, and going home should not do that. I still need to check what reads that key. A test should end a run, revive, gain more score, end again, and check that the pref grew by the final run total only once.